Task progress calls pass bare integer event codes, such as 11 for gashapon draws. Nobody can tell what a number means without looking it up, and a mistyped code silently credits the wrong task. The calls should name the event they report, and task progress should keep working exactly as now.

In the ten-draw flow, after the achievement and GA event are saved, I call MyTools.SaveDataBase_SystemTask(11, 1, 4), SaveDataBase_TargetTask(11, 10) and SaveDataBase_SystemTask(11, 10). The other task call sites use the same kind of bare numbers: 16 for work, 5 for design, 3 for talk and so on. I am moving all of them to named values from Task_EventType, and here that means Task_EventType.Gashapon. I am not adding a local constant in each class, because one shared enum lets every caller use the same name for the same event. The single-draw egg screen makes the same switch.

The main risk is that Gashapon does not map to 11 exactly. If it does not, draws quietly credit another task. I will check the enum value, and whether the MyTools methods take the enum directly or through an overload. Some sites keep passing ints, for example a leftover SystemTask(13, …) and the (int)MyTargetType casts, so those paths still need to compile. A test should confirm that a ten-draw still records the same task progress as before: system task 1 with argument 4, target task 10, and system task 10.